Across the lab-equipment scripts, each link point's per-axis constraint mode (xRevType, yRevType, zRevType) is set with a bare integer: 1 for a fixed axis, 2 for an axis that may slide within a range. Nothing stops someone from typing 3 or swapping the two, and a reader has to know the convention to understand a link. I want these modes to be named, compiler-checked choices that every equipment script uses. The beaker script and the others that set these fields should say what each axis does. How links snap and constrain must not change.

Today the beaker script builds several link properties in a row. Each one sets a link type and the same linkNameSW, a zero position, and one or more of xRevType, yRevType and zRevType to the literal 1, with the matching rangeMin component at 0. One link also sets ryRevType to 1. A comment says one variant gets a larger ry on that link. Elsewhere the literal 2 appears, for example on the X axis of the 040 tube, which also gives rangeMax.x a value, and on the Y axis of the thermometer and the 086 clamp. The thermometer's comment describes that Y link as sliding within a limit. So 1 means the axis is pinned to a point, and 2 means it may slide.

The problem is that these fields take any int. A typo or a mixed-up 1 and 2 compiles cleanly and only shows up as a link that behaves wrongly in the scene. I want the positional axis modes to be an enum in the Lab3D namespace: RevType.DingDian for the fixed mode that used to be 1, and RevType.HuaDong for the sliding mode that used to be 2. I could instead add named int constants, and that would be smaller. But it would still let any integer through, and the point of the work is to make the field accept only real modes. An enum does that, and it makes every untyped assignment a compile error, which doubles as a checklist of places to update.

That means this is not a change to one file. Once the field types change, every script that assigns an integer to xRevType, yRevType or zRevType has to move to the enum in the same pass. That includes the surface-dish script, the glass rod, the copper wire, the tube, the thermometer, the clamp, the gas nozzle, the rubber stopper, the gas-generator top, the cover, and whatever else the compiler flags. Within this beaker script the work is mechanical. Every 1 on the three positional axes becomes DingDian. The rangeMin values, positions, link types and the order of linkToPropertys.Add calls stay as they are.

ryRevType I leave alone for now. It is still assigned 1 in this file and in the surface-dish script, so it probably has its own type or meaning. Folding it in would be guessing. I also need to check that nothing outside these assignments reads the fields as ints. Any comparison such as xRevType == 1 in the linking or constraint code, or any arithmetic or switch on the value, has to move to the enum too, or it will fail to compile or silently compare the wrong thing.

The main edge case is the numeric values. DingDian must have the underlying value 1 and HuaDong 2, set explicitly rather than left to declaration order. That way any serialized data or inspector-set values keep their meaning, and a default of 0 stays distinct from both modes. If 0 was relied on as "unset" anywhere, the enum should probably keep a member or an explicit gap for it. That needs a look before I decide.

For testing, the first gate is that the project compiles with no integer left on these fields. Beyond that, a small test should pin (int)RevType.DingDian == 1 and (int)RevType.HuaDong == 2. It should also build this beaker's link list and check that each positional axis that was previously 1 now reads DingDian, with the rangeMin values unchanged. A quick check in the scene that the beaker still snaps to its partner equipment, and that the tube and thermometer still slide along their free axis, would confirm the behaviour really did not change.